The program connects no add-ins, so the capture controls add-in never runs and its camera ribbon, dialogs and control panels are missing. It should load at startup. Its ribbon callbacks need to work, and it needs to hear when the application shuts down so capture resources are released cleanly.

Today AddInNames is empty, so Main connects nothing. When it is filled, the loop looks up each name through app.AddIns.ItemObject. If the object implements IRibbonExtensibility, the loop hands only the markup from GetCustomUI to window.AddRibbon. That is enough for commands whose markup names a type to instantiate. It is not enough for the capture add-in, whose commands point back to its own methods, such as OnCameraLoadControlPanel, through onAction. So I pass the add-in object as a second argument to AddRibbon, which can then build callback commands against it. I keep that parameter optional, so existing single-argument callers still compile.

Shutdown currently only sets Connect = False on each add-in, last first. The capture add-in subscribes to m_App.Shutdown to tear down its devices. So Shutdown calls app.OnShutdown() before disconnecting anything, which probably raises that event while the add-ins are still connected. I still need to check that OnShutdown raises Shutdown and is safe to call only once.

A test should check three things: the add-in's onAction commands run its methods, the panels host in SideDock, and the shutdown handler fires before Connect becomes False.